Magic numbers are scattered through the TeltaDex SimConnect code, and several of them mean the same thing in different places. Examples are request IDs such as 4 for the traffic scan, the 1200 ms scan window, the 500 ms VDGS throttle, the 12 m stand-switch margin and the 100 m hangar close distance. When a value changes in one spot and is missed in another, the copies drift apart. Every hardcoded literal should use one named definition, with each behaviour and value kept exactly as it is today.

Right now the traffic-scan handler drops any row whose dwRequestID is not 4u and ignores rows that arrive more than 1200 ms after _scanStartedUtc. The stand-switch test moves to a new stop only when best + 12.0 is less than dActive. The VDGS tick returns early when fewer than 500 ms have passed. The hangar door config defaults closeRadiusM to 100.0. Those same raw numbers appear in other files too. HangarDoorTick uses 100.0 both as the fallback and as the cap in Math.Min. The SV2 code repeats 1800 ms dwell and 12.0 m arrival in every vehicle's state machine. The data handler compares IDs 1, 2, 3 and 9101–9104 directly. So one concept is written as several independent literals, and nothing ties a request ID to the code that registered it.

I'll use the REQUESTS enum for IDs and cast it to uint, since dwRequestID is uint. The enum values must match what each request was registered with, for example TrafficScan must equal 4, and I still need to check the registration code. Tunables become named constants: TRAFFIC_SCAN_WINDOW_MS, SWITCH_MARGIN_M, VDGS_TICK_MS and HANGAR_CLOSE_DIST_M. The hangar fallback and the hangar cap share one constant because both are meant to be 100 m. I leave the 12 m switch margin separate from the SV2 arrival radius, even though the numbers match, because they mean different things. The 50.0 open radius stays a literal in this pass.

This is a pure refactor. closeRadiusM is a property initializer, so the constant has to be static, and a const works in a default. Each constant has to hold exactly the old value: 4, 1200, 12.0, 500 and 100.0. Tests should pin those values. They should check that a traffic row with request 4 arriving before 1200 ms is counted, that a stand closer by less than 12 m does not trigger a switch, and that a configured close radius of 150 m is still capped at 100 m.